The SMS read handlers give the reply string passed to SmsReadOperation a different and misleading name in each view, such as firstRsp, errorMessage or prefix. The comment on the minimum-slot handler also gives an example that does not add up. Both should read correctly so maintainers are not misled.

In the remote-read handler here, "SPO" is passed as the third argument to SmsReadOperation, after the ";PKP={0},{1};PPA;" command string. That argument is the reply the operation waits for, but it is called firstRsp. The other views call the same thing parameter, errorMessage, smsMonitor or prefix. I will call it expectedReply everywhere, so the same argument has the same name and no one reads it as an error text or a prefix. The command string stays built with String.Format, and behaviour does not change.

The comment in numericMinSlot_ValueChanged is wrong. With max 12 and min 5 the gap is 7, which is not above 9, so nothing moves to 14. I will use max 20 instead: 20 minus 5 is 15, which is above 9, so max becomes min plus 9, which is 14. For the "raising min past max pulls max up to min" part, I still need to check the else branch to confirm it does that. A test should pin both cases: 20 and 5 gives 14, and a min above max lifts max to min.